The material/recipe code in SeldeVan.Material has several spots that are harder to read than they need to be. The Name setter assigns ProjectFolder to itself twice in a row. Loop and local variables carry vague or misleading names such as pointType, obj and fm. I'd like these cleaned up so the intent is obvious at a glance. Behaviour must stay exactly the same: same folder resolution, same key lookups, same clone result and same tolerance range setup.

In the Name setter, the line that resolves the project folder reads `ProjectFolder = ProjectFolder = new DirectoryInfo(...)`. That chained self-assignment is harmless but confusing. A reader can reasonably wonder whether a different target was meant. Collapsing it to a single assignment leaves the result unchanged: the folder is still built from MaterialManager.Instance.Folder combined with the value. So setting Name still builds the manager singleton, as the existing comment says.

The rest is naming. In the loop over AdjacentPoints, the key is a detect mode, and the comment nearby already speaks of "a mode". Calling it pointType suggests the wrong concept, so I'll call it mode. The enum loop in the tolerance setup uses fm for a DetectKeyMode, and mode fits there too. In the clone method, obj becomes clone. Alongside this I'm renaming keyItem to keyPointItem in the DTO conversion helper and dropping proj in the manager's NewProject, and in DeleteProject flag becomes deleted. I'm keeping this to renames and dropping needless temporaries. I'm not restructuring anything such as the KeyPoints lookup.

The known edges stay where they are. The KeyPoints indexer still throws KeyNotFoundException when a mode has lines but no point list. The clone still leaves Data3d null. Renaming the optional parameter of ToKeyPointItem would break any caller that passes it by name, so I need to check call sites for named arguments. Existing tests should pass unchanged. At most, tests should pin down three things: the folder path after setting Name, that a clone has its lines relinked and its bitmap copied, and that every DetectKeyMode gets a tolerance dictionary.